With a RegistryMonitor, unregistering a key by its full name (for example "HKEY_CURRENT_USER\..." plus the subkey) does not remove it, even though registering it by that same full name works. Separately, stopping the monitor and then starting it again should give a working monitor thread. It should not fail while waiting on an empty set of handles. Both paths should behave correctly.

UnregisterKeyFromMonitor(string) currently passes the raw full key string straight to RemoveMonitorItem. The monitor items are probably keyed by a RegistryLocation's UniqueID, so the raw string never matches and the call returns false. Building a RegistryLocation from the full name and removing by its UniqueID gives the same identity that registration produces. For restart, Start only resets _eventTerminate before it spins up a new MonitorThreaded. A fresh thread begins with an empty handle map, and unless it is told to rebuild, it probably ends up in WaitHandle.WaitAny with nothing useful to wait on.

I'll set _eventReInit in Start so that every new thread rebuilds its map from the current list. In Stop I'll null _thread after Join so that no stale reference is left behind. The test registers a full-name key, asserts that unregistering it returns true, then starts, stops and starts again. It checks IsMonitoring after the stop and after the second start, and asserts that the sink records no "WaitHandle.WaitAny" failure within 500 ms.